The client currently decides for itself that address-line, postcode and additional-address faults are only warnings the user may override. The web service should make that decision instead, since some users' address faults should be refused outright. The exception must report what the service says, so a user whose address faults are refused is not offered "post anyway".

Today FenveviaPostLetterException.Warning is computed from Code. It is true for InvalidAddressLines, InvalidPostcode and AdditionalAddress, whatever the service meant. So if the service refuses an address fault outright for a user, the client still presents it as overridable. The fix is to carry the service's own verdict. I'll add an optional bool parameter to the full constructor, defaulting to false, and store it in a Warning property with a private setter. The message-only constructor and the client's own checks then yield non-warnings unless a caller says otherwise. I'm choosing this over keeping the code-based list as a fallback because a fallback would hide exactly the case we want to distinguish.

The web API wrapper has to read an optional Warning element from the error XML and pass it through. A missing element means false. Any local throw sites that relied on the old implied warning probably need a look, so they pass true where that is intended.

Tests should check that a demo user's address fault comes back with Warning true. They should also check that a "refuse" user's fault has Warning false and produces no output file.